Links in Teams notifications often carry query strings such as an id and a tab. Nothing currently checks that the ampersands between those parameters come through unchanged in the Teams card. If they were escaped or encoded, the link would break or look wrong to readers. A regression check should guard this.

The payload tests already check signature verification and Discord's shared field budget, but nothing covers how a URL with several query parameters ends up in the Teams output. TeamsPayload.Build serialises the card from CardBuilder.Build into a string. Two things could quietly damage an ampersand there: a JSON encoder's default escaping, which turns it into a unicode escape, and any markdown or HTML escaping applied to link text. Either would leave a link that reads or behaves wrong, and the current tests would not notice.

I am adding only a test, with no production change, so it pins the behaviour the card should have. I take an existing item, give it a URL with two parameters joined by an ampersand, and build a card from two items. The second is a copy with a different EventId, so the card probably takes its multi-item form rather than a single-item shortcut. The assertion looks for the raw URL wrapped in parentheses, the markdown-link form, so either kind of escaping makes the check fail.